In the bill window, the field that collects the line items being entered is named `racun`, which means "the bill". It actually holds only the items (StavkaRacuna), while the bill itself is a separate Racun object created at save time. Having both side by side in the save code is confusing. Please give the item list a name that says what it holds. The window should behave exactly as it does now.

The window keeps a `List<StavkaRacuna>` in a field named `racun`. It is created in the constructor, filled as items are added, and reset after a save and when the clear action runs. In the save path, the code first submits a Racun entity held in `r`. It then loops over the list, setting each item's IDRacuna to `r.ID`, inserts the items with InsertAllOnSubmit, and submits again. Reading that block, `racun` sounds like the bill and `r` is the bill, which invites mistakes such as treating the list as the entity. Since the list only holds line items, I'll rename it to `stavke` ("items").

This is a pure rename, so there is nothing to redesign. I could also rename the loop variable `r1` or the entity `r`, but the confusing part is the list's name, and I want to keep the edit small. The field has no access modifier, so it is private. Probably only this class touches it, but I'll still search the project for any remaining `racun` references before compiling. Inside the class it appears in the constructor, the add handler, the save method (the loop, the insert and the reset), and the clear handler. All of them must change together or the build breaks.

No behavior should change. The running total `iznos`, the list view, and the order of the two SubmitChanges calls stay as they are. A check should confirm that saving still writes every entered item with the new bill's ID. It should also confirm that clearing, like saving, leaves the window with an empty item list.